The nest test that checks a group part's placed copy only looks at the first group the moved object belongs to. It should check that the copy sits in a group of exactly its two moved objects, with no stray group memberships, and that a non-group copy is in no group.

For each placed copy, the test finds the moved object in the document and compares a group count with the expected value: 2 for a group part, 0 otherwise. Right now it checks moved.GroupCount and, if that is non-zero, reads GroupObjectCount of only GetGroupList()[0]. Which group comes first depends on order. If the copy ended up in its new group and also in some leftover group, such as the source part's group, the check could still pass as long as the first group held two objects. The extra membership would go unnoticed.

I'll sum GroupObjectCount over every entry in moved.Attributes.GetGroupList() instead. That drops the GroupCount branch: an empty list sums to 0, which is the non-group case. With the sum, any extra group membership adds to the total, so the count only comes out at 2 when the object's groups together hold exactly two objects. That is the behaviour the comment above the assertion describes. The sum needs LINQ's Sum, so I should make sure System.Linq is available in this file. The rest of the test stays as it is.